The clash grid's setup is hard to read. The two on/off options for the clashes grid have vague names that do not say what they enable, and the column kinds use mixed naming styles such as an all-caps "hidden" kind. Both should say plainly what they mean, and the grid should behave exactly as it does today.

Right now this control builds `ClashesDataGridService` with the named arguments `essentialFeatures: true` and `sessionFeatures: true`. Those names do not say what gets switched on. As I understand it, the flags turn on the filter row and virtual mode, so I am renaming the parameters to match. Because the call uses named arguments, every caller of that constructor that passes those arguments by name has to be updated along with the service, and I still need to find the others. The column width loop skips columns whose `ColumnType` is `HIDDEN` or that the user has switched off. That all-caps member sits oddly next to the other members of the enum, so I am renaming it to Pascal case.

The enum cleanup reaches beyond this file. The cell-edit handler in the grid service compares against `Combobox`, which becomes a list-kind name, so every use of `ColumnType` across the solution needs updating. One thing to check first: if column kinds are ever stored or parsed by name, for example in cached settings, the old names would stop matching. A test should confirm that nothing changes in behaviour. The grid should still show its filter row and run in virtual mode, and hidden columns and columns the user switched off should still add no width.